Tapping the "Số văn bản" line in a ChiDao dashboard list cell should open the detail modal for that row, but today the modal gets only the document number. The handler needs the whole record so the modal can show the right document's details.

Right now lblSoDen binds its TappedAndLongTappedEffect command to BindingContext.ClickOpenModalCopy on the list (through listRef), and its CommandParameterProperty to the "SoDen" path. So when the number line is tapped, the command receives only the SoDen value, a string or number, and not the row item. A number alone is probably not enough to fill the modal, and it may not be unique across rows. The fix is to bind the parameter to "." so the cell's own BindingContext, the item, gets passed. I'm not looking up the item by SoDen inside the command, because that means an extra search and goes wrong on duplicates.

The ClickOpenModalCopy command in the view model probably expects a SoDen value today. I still need to check it and change it to take the item type, since no other code file changes here. A test should check that tapping passes the item instance and that the modal opens for the correct row.